Confirming the media order window closes it even when some tile updates fail, as long as the last one succeeds. Errors raised while loading the order are also swallowed silently. The window should close only when every update succeeds, and load errors should be visible to the user.

In btnConfirmar_Click, bCommit is overwritten on each pass through tvOrder.Items with the result of Global.db.ToModify(xUpdate). Only the last update decides whether the window closes, so an earlier failure is hidden if the final tile saves. I keep bCommit as it is and add a separate failure flag, bFalha, that becomes true as soon as any ToModify returns something other than true. The window closes only when bCommit is true and bFalha is false. Requiring bCommit still matters: with no tiles, bCommit stays false and the window stays open, as it does today. I could stop at the first failure, but continuing means the remaining tiles still get their updates. The comment above the close is reworded to match.

Separately, the empty catch in the loading routine swallows everything. I give it a variable and show ex.Message in a MessageBox so load problems surface. A test should check these cases: a failure in the middle with a last update that succeeds keeps the window open, all updates succeeding closes it, and an empty list keeps it open.